Advanced mode with the overlay turned on has no test. Nothing checks that the overlay window opens while the interface runs and shows what the game reports: the current speed, whether the loco is running in reverse, the speed limit converted to the displayed units, and the unit label. Nothing checks that the overlay goes away when the interface stops. This display is what users watch while driving, so a regression in parsing or converting the game's data could go unnoticed. I want a test covering this whole path, end to end.

The existing tests cover lever mapping in standard mode, but the advanced path is not covered. In that path the app reads the file written by the game's get-data script and fills the overlay from it. I want to drive it the way a user would. I start a fresh app with a lever map for the Class01 loco and copy the shipped Railworks_GetData_Script.lua from the app's Settings folder into the game's plugins folder, since the app probably looks for it there. I switch mnuModeAdvanced, mnuOverlay and mnuOverlayShowMain on, then let the existing Drive helper run a few ticks. On each tick I rewrite getdata.txt with a rising SimulationTime, probably so the app sees fresh data each time rather than a stale file.

The values are chosen to exercise conversions, not just pass-through. A CurrentSpeed of -20 should stay -20 on the overlay and set ReverseDirectionByCode. A CurrentSpeedLimit of 22.352 is 50 mph expressed in metres per second, so the overlay should show 50. I also strip the SpeedometerMPH lines from StandInLoco.txt. That way the unit choice does not come from an explicit loco setting, and I expect "mph" to be the default. That expectation is inferred, so if it fails I need to check how the units are really chosen.

In the last Drive step I grab the single open frmOverlay and record its Visible flag and its data object. I do this while the app is still running, because afterwards the form is gone. After closing the main form, the test asserts that no frmOverlay remains in Application.OpenForms. That pins down the cleanup on stop. No production code needs to change for this; it is a test only.